The UI test for the main window's "run all / stop all" commands on task tabs proves very little. It clicks 全部运行 and 全部停止 and only checks that the combined output has no "error" in it, so a run that scrapes nothing still passes. The tab-opening helper also waits on the old browser control's frame count, which no longer fits how the task form hosts its page. The test should run a real task against a small local page, confirm the scraped rows are actually stored, and confirm each command gives empty output.

The helper that opens a task tab polls `form.cefPage.GetFrameCount()` for up to 300 iterations of 100 ms. The task form now exposes a `webWindow` with an `IsLoaded` flag, so I'll wait on that instead. It is the readiness signal the form itself offers, and it doesn't depend on frame-counting details. In `The_main_windows_commands_act_on_every_task_tab`, the run and stop commands are only checked by concatenating three outputs and asserting none contains "error". That misses silent failures, and a real error message might not contain that exact lowercase word.

To make the run meaningful I need a task definition that will scrape something known. I'll build a temp directory holding a tiny HTML page with two `li` items, 甲 and 乙. Next to it I'll write a JSON task file: a `TaskModel` serialized with Newtonsoft.Json, whose start URL points at the page through a `file://` path, a row XPath of `//li`, and one field 名称 reading InnerText of ".". `CreateTask` makes the 淘宝 tree node but doesn't let me choose its file. So before opening the tab I'll set `lrcqPath` on the third-level `TaskItem` under `tvTask.Items[0]`. I'm assuming that's where `CreateTask` puts it; I should confirm that nesting. The table name is a fresh GUID-based string so repeated runs don't collide with leftover data.

After clicking 全部运行 I'll assert the output is empty. Then I'll poll `form.webWindow.sdal.GetDataTable` on that table, swallowing exceptions while the table doesn't exist yet. The poll stops once it has two rows or after 300 tries. Then I'll assert the 名称 column equals 甲, 乙 in order. The order matters: it pins down that rows are stored in page order and that the field is actually pulled from the page, not just that a run started. Then 全部停止 must also return empty output. Stop runs after the data is in, so it can't cut the scrape short.

The remaining checks stay mostly the same. I'll fold the two auto-close and auto-download assertions into one `Assert.False` of the OR. Refresh now gets its own empty-output assertion instead of being part of the concatenation. The devtools and test-page checks are untouched. I need the `Newtonsoft.Json` using. I should also check that `Collection` and `List` resolve in this file's imports, and that the `sdal` data-access object is reachable from the test assembly.